In LevelCookPanel, the block that fills the panel from a selected LevelSelectFood copies `lsf` into a local `sf` for no reason. The extra alias makes the lookup and cook-button setup harder to read. It should be tidied so the block reads directly from the selected food. Behaviour stays the same.

Inside the `lsf != null` branch, the code assigns `lsf` to a local `sf`. It then uses `sf.FoodId` in two places. One is the `FirstOrDefault` lambda over `Global.GetFoodInfoAll()`. The other is the assignment to `CookingButtonClick.FoodId` on `CookButton`. The alias looks like the usual habit of copying a variable before capturing it in a closure. Here that buys nothing, because the lambda is run straight away by `FirstOrDefault` and does not outlive the call. Reassigning `lsf` inside that branch would be the only thing that matters here, and probably nothing does, though I should check the rest of the method to confirm.

The fix is to drop `sf` and use `lsf.FoodId` directly in both spots. The null check on `lsf` still guards them, so nothing can dereference null that couldn't before. The sprite lookup through `info.ImgName` is untouched. No other files need edits. A test would pin down that selecting a food still sets the cook button's `FoodId` to that food's id and picks the matching `FoodInfo`.